In the bubble shooter, the start boosts a player buys or picks before a level (A, B and C) currently do nothing once the level begins. Each one should ready its booster at the start: A the rockets, B the bomb, C the colour bomb. Each should apply only once.

In its setup, this boost component subscribes to GameHandler's matched-balls and reset events, then calls RefreshFill(0). So every booster starts empty. GameHandler.BoostData carries the StartGameBoostData fields A, B and C chosen on the start panel, but nothing here reads them. The player pays for a start boost and gets nothing for it. The fix is to read BoostData right after the fill is reset. If this component's boostType matches a picked boost (ROCKETS for A, BOMB for B, MULTI_COLOR_BOMB for C), I set that field to zero and call OnReady().

Zeroing the field is the part I care about. It makes the boost apply once per level and not again on a later setup. BoostData can be null, for example when GameBbl is opened without the start panel, so I check for that first. The test for the first start boost should check three things. RocketsPlus is no longer shown. BombPlus still is. BoostData.A has dropped to 0, where before the test expected 1.